The enum member naming a running point that applies to both devices under test is called `RunningPointUUTType.BothUUT`, which repeats the enum's own UUT context and reads awkwardly beside the other values. The member is being renamed, and this documenting test method still uses the old name. It has to be brought in line so the project builds, with recording behaviour unchanged.

This method branches on `point.UUTType` in three places. Two checks test for `OnlyFirstUUT` or `BothUUT`, and for `OnlySecondUUT` or `BothUUT`, to decide whether first and second device results get recorded. For composition points they pull the per-device point from `TCompositionRunningPoint`. `RecordBothUUTTestPoint` also guards on `BothUUT`, together with a null check and `RecordAble`. Once the enum member is renamed to `Both`, each of these references stops compiling. So the work here is a mechanical substitution of the member name, with no change to the logic. I'm keeping the rename and not adding a deprecated alias. An alias would leave two spellings for the same value, and the rest of the rename, in other files, probably removes the old one anyway.

I'm deliberately leaving the surrounding conditions alone. One example is the order in `RecordBothUUTTestPoint`, which reads `point.UUTType` before checking `point != null`. Changing that falls outside a rename. Other callers of the enum elsewhere in the project still need a look, and so does anything that serializes the member by name. If stored configurations hold the string "BothUUT", renaming it could break loading, so that needs checking. A test should confirm that a point marked `Both` still records results for both the first and second device, and for both channels' outputs.